Shooting a destructible wall never makes holes. Each hit clears cells in TakeDamage, but the wall is then rebuilt with every cell intact, so the damage is lost. Cleared cells should stay cleared across hits, so that damage builds up and visible gaps appear.

Right now the wall-building method calls Clear(), then creates a fresh grid = new bool[width, height] and sets every cell to true before the layout runs. TakeDamage clears cells and then rebuilds the wall. Because the grid is made again during that rebuild, every cleared cell comes back, and no damage lasts. The comment in that method says as much. Rebuilding the segments on every hit is fine. The fault is only that the grid is re-created along with them.

I'll keep the grid between rebuilds. It gets allocated and filled only when grid is null, which happens on the first build, and later builds use the cells as TakeDamage left them. I'm not moving the setup into Awake, because keeping it lazy here leaves the build order alone. One edge case is a change to width or height after the first build, since the old grid would keep its size. That probably needs a look. A test should hit the wall twice at different points and check that the cells cleared by the first hit are still empty after the second rebuild.